The component lookup helpers in namespace V work, but several of their thin wrappers carry noise: throwaway boolean locals passed straight on, needless `this.` qualifiers, and a cast routed through `object` with a comment explaining it. The wrappers should read as plain one-line forwards so the file is easier to scan and maintain. Behaviour must not change.

Right now `GetComponentInChildren<T>()` stores `false` in a local `includeInactive` and calls the generic overload through `this.`. `GetComponentsInChildren(Type)` does the same with its own local. `GetComponentsInChildren<T>()` also uses `this.`. The generic `GetComponentInChildren<T>(bool)` and `GetComponentInParent<T>()` cast the `Component` result to `object` first and then to `T`. A comment claims the cast through `object` is needed to turn a `Component` into a generic `T`. Because every one of these methods constrains `T : Component`, C# already allows a direct explicit conversion from `Component` to `T`. So the detour through `object` and its comment can go. I can pass the literal `false` inline, and `this.` adds nothing.

This is a pure tidy-up. The direct cast behaves like the old one: a null result stays null, and a wrong type would still fail at the cast. The defaults stay the same, since the parameterless forms still pass `false` for `includeInactive`. Existing tests should still pass. If any are missing, I'd add checks that a missing component gives null and that inactive children are skipped by default.